When the player taps an unknown box, the box records itself as the one being waited on twice: once near the start of the setup and again just before the download starts. The comment on the second assignment says only a later download replaces the waiting box. That is misleading, because every tap sets it. The code should set the waiting box once, with a comment that matches what really happens.

In this method, `TreasureManager.instance.currentWaitBox = this` runs right after `isAllDone` and `isFail` are reset, before any check on whether the zip is already on disk. Later, in the branch that starts `DownLoadUtil.DownloadAndSave`, the same assignment runs again, with a comment saying only a later download from another box replaces it. The second assignment sets the value that is already there. The comment also suggests that the cached path does not claim the wait slot, which is wrong given the first assignment. I'll keep the early, unconditional assignment because it covers every path, cached or not. I'll drop the duplicate and move the comment to the early assignment, reworded to say a later tap replaces it.

Behaviour should stay the same. That holds only if nothing between the two points resets `currentWaitBox` while this synchronous call runs, which I still need to check. A quick manual test should cover three cases: tapping a box whose zip is missing opens its UI after the download, tapping a cached box works the same, and tapping a second box mid-download makes only the second one open.